In the Main_game script, two small spots create a local variable only to use it once on the next line: the "Out of cash!" reason passed to GameOver, and the formatted money string in UpdateMoneyText. Tidy these so they read directly, with no change to behaviour.

When myMoney drops to zero or below, the code stores "Out of cash!" in a local named reason and passes that to GameOver. UpdateMoneyText builds '£' plus myMoney formatted with "0.#0" into myMoneyString and then assigns it to moneyText.text. Neither local is used again, so each is just extra reading. I will pass the literal straight into GameOver and assign the concatenation straight to moneyText.text. I am deliberately keeping the char-plus-string concatenation and the format string as they are, so the displayed text is unchanged.

The edge cases do not move. The myMoney <= 0 check, which by the existing comment ends the round exactly at zero, stays the same, and the GameOver message text is identical. Dropping the locals may also mean String is no longer used in this file. I still need to check that before trimming any using directive. No test should change, though a check on the money label text and the game-over reason would catch a slip.